The resolution table in ResolutionSelector mixes hexadecimal and decimal literals. A few entries are written in hex while the rest are plain numbers. That makes the list hard to read and check against standard screen sizes. All widths and heights should read as ordinary decimal values, with the chosen resolutions unchanged.

The method that fills the Resolutions two-dimensional array writes most widths and heights in decimal. Four of them are in hex: 0x500 and 0x400 for entry 5, 0x640 for the width of entry 10, and 0x438 for the height of entry 11. Those equal 1280, 1024, 1600 and 1080. So the resulting table already holds 1280×1024, 1600×900 and 1920×1080. Nothing is wrong at run time, but a reader has to convert each hex value in their head to confirm it.

I'm only rewriting those four literals as 1280, 1024, 1600 and 1080. The values don't change, so the indices, the Debug.Log message and anything that reads the array stay as they are. I'm not restructuring the array into pairs or a list, because that would touch callers for no functional gain. A test that checks rows 5, 10 and 11 hold 1280×1024, 1600×900 and 1920×1080 is enough to show the values are unchanged.